The generic base used for our shared managers, such as the event notifier and lobby and login managers, carries the unclear name RenteZo. It should read as the singleton it is, under one consistent name across the project, so the code is easier to follow and maintain.

Today every shared manager is reached through RenteZo<T>.GetInstance(). In UIGame5Root, the escape gesture handlers fire event 45 this way, and the room-enter path fires 46, 47 and 48. LobbyManager also derives from RenteZo<LobbyManager>. Other screens call GetInstanceWithoutCreate and subscribe or unsubscribe through the same accessor. Nothing is wrong at runtime; the name simply hides what the type does. I'll rename the base type itself to Singleton and update every reference. I prefer that to an alias or a thin subclass, which would leave two names for the same thing.

The event IDs, arguments and call order stay exactly as they are. Only the type name changes. I still need to check that no other type called Singleton already exists, and to update the generic base definition and every caller in files not touched yet. The main check is that the project compiles cleanly. Beyond that, a quick run should confirm that these events still reach their subscribers and that the null check before Unsubscribe behaves as before.